The lazy singleton getter in AspectRatioManager stores the found-or-created GameObject in a generic local named `obj`. Its sibling managers use generic names like `gameObject` for the same job, which in a MonoBehaviour hides the inherited property. The local should get a clear, consistent name across these getters so the code is easier to read, with no change in behaviour.

The `current` getter checks `current_`. If it is missing, the getter looks up `OBJ_NAME` with `GameObject.Find`. If nothing is found, it creates the object, sets `HideFlags.HideAndDontSave`, and calls `DontDestroyOnLoad`. Then it adds the component and caches it. The logic is fine. The only problem is that the local `obj` says nothing about what it holds. In the companion AdTrackingReciveManager the same local is called `gameObject`, which shadows MonoBehaviour's own `gameObject` and invites mistakes. Naming both `managerObject` makes the pattern read the same everywhere and removes that shadowing.

This is a rename only. I keep the `null == current_ || !current_` check exactly as it is, even though the sibling uses just `!current_`. Unifying the check is a separate decision. Every use inside the block has to be renamed together: the Find result, the null test, the creation, the hideFlags assignment, the DontDestroyOnLoad call and AddComponent. Nothing outside the getter references the local. No new test is needed. The existing behaviour, where one hidden persistent object is reused on repeated access, should simply still hold.